When a cashier closes a cash session, the main form prints a session report. Nothing checks that this report shows the closing moment with the closing cashier and the closing cash. A regression there would only show up on paper at the till. Pin it down.

The tests around this already cover the opening cheque. I can open a session through PersistentRetail.CashSessionOpen, record a closed sale with db.AddClosedSale, close it with CashSessionClose, and capture printed output with CashDeskDatabase.PrintedText under a report title. Closing is the one step with no coverage. frm_main's btn_CloseSession calls PrintSessionXReportCheque with the session uuid after the close, so the test should do the same in that order. It should not print a report of an open session.

The test should assert that CashSessionClose returns the same uuid. The printed text should carry a "Closed:" line with a date, a time and db.Cashier. I'll match that with a regex so the actual timestamp doesn't matter. The text should also show the sale's cash of 75.00 as "Sale Cash" and again as "Closing cash". If the report code doesn't print these yet, it needs to be fixed alongside. The exact report layout still needs a look.